The service's command-line entry point handles `--install` and `--uninstall` using lists named `installParameters1` and `installParameters2`. Numbered names like these make the uninstall branch read as though it installs, which makes the code harder to follow and easier to get wrong during maintenance. The local names should say what each list is for, and behavior should stay exactly the same.

Today, when `args[0]` is `--install`, the code copies every argument after the first into `installParameters1`. It appends the executing assembly's location and passes the array to `ManagedInstallerClass.InstallHelper`. The `--uninstall` branch does the same with `installParameters2`, except it also appends `/u` after the assembly location. The numeric suffixes are there because both `var` declarations share one switch block, so C# doesn't allow the same name twice in that scope. That explains the odd names, but it doesn't make them clear. I'll call the install list `installParameters` and the uninstall list `uninstallParameters`. The names are now distinct because they are meaningful, not because they carry a number, and the scope rule is still satisfied.

Wrapping each case in braces so both could share one name was an option, and so was pulling the argument-building into a helper that takes an uninstall flag. Both restructure the code more than this cleanup needs. A plain rename leaves the order of arguments untouched, with the assembly path before `/u`, and keeps the console prompt and return path as they are. The rename touches only local variables, so nothing outside this method has to change. A check should confirm that both branches still hand `InstallHelper` the same arrays as before.